This form's code carries clutter that makes it harder to read: a namespace import nothing here seems to use, casts that repeat a type already produced, and a fully qualified call even though its namespace is imported. Tidy these up without changing behaviour.

The file imports System.Net.Sockets, though no socket type seems to be used here. I still need to check the whole file for any socket reference before dropping the import, or the build breaks. In the schedule-reading code, the header byte is turned into a bit string and split: the top 2 bits give schedType and the low 6 give switchCount. Each part goes through Bin2Byte and is then cast to byte. Both values are declared as byte, so dropping the cast only compiles without trouble if Bin2Byte already returns byte. I'll confirm that signature. If it returned int, removing the cast would fail to compile rather than quietly change a value. After IoStream.Close, the 3 s pause is written as System.Threading.Thread.Sleep even though System.Threading is already imported, so the short Thread.Sleep form is enough.

None of this changes behaviour. The pause stays at 3000 ms, and the bit split and the assignments to Count_switch and c_Type_Schedule stay the same. Since nothing new happens at runtime, a clean build is the real check. A schedule read that decodes a known header byte into the right type index and switch count would confirm the casts were redundant.